Two battle rewards need regression tests. A player one level below the 9999 cap who gains enough experience for several levels should end at exactly Lv.9999, never past it. Taking a chest item should leave the material counts the same in both material displays.

The levelling test already checks that status and skill points grow with each level gained. It never pushes a player against the cap. I'll reuse the same play session and set the saved level field to 9998 and the experience field to a very large amount, both encoded through EncryptScript.EncStr the way the save expects. Then I'll run a few frames and show PlayerName. The name line must read exactly "Hero　 < Lv.9999 >". An exact string catches both an overshoot and an odd display at the cap. A range check on a parsed number would not.

In the chest test, the take branch only counts items today. The regex already gathers the MMat00–MMat05 text values. The output probably holds two rounds of those six counts, from before and after the choice. When the item is taken, the first six values should equal the next six, so materials are not touched. The branch that does not take the item keeps its own checks. Both new assertions need the real behaviour to hold, so if either fails, the game code needs a look.